The weighted enemy-type picker in GetEnemyType on MapAIGenerateDataList is hard to follow. Its local names, dataArry and rate, don't say that the array holds per-type weights and the number is a random roll. Readers should grasp the selection logic at a glance, with behaviour unchanged.

GetEnemyType pulls the int array for the zone type and totals it. It then draws UnityEngine.Random.Range(0, sum) and walks the array again with a running inSum. It returns the first index j where inSum exceeds the draw, cast to E_EnemyType. So the array holds relative weights and the draw is a roll against their total. The names dataArry and rate hide that, and "rate" even suggests a probability. I'll rename the locals to weights and roll.

I'm keeping the field mapAIGenerateDataField[typeID].dataArry as it is. Its name probably ties into serialized data or other files, so renaming it would spread beyond this method. This is only a rename, so the comparison inSum > roll, the int Range upper bound excluding sum, and whatever happens after the loop all stay the same. A test could fix the random seed, or use weights like {0, 1}, and check that the returned E_EnemyType is the same before and after the rename.